Marker labels like "Paris (8/40000)" set the time and height for each point of the route, but the parsed list does not stay aligned with the markers. A label with two bracket groups yields two entries. A label whose brackets hold no readable number yields none. Either way, every later marker picks up the wrong time and height. Each marker should get exactly one entry. It should be taken from its first readable group, or be (0/0) if the label has none, so the route stays correct.

The build loop over markers trusts that `GetParcedMarkerDatas` returns one `MarkerData` per marker, in marker order, and uses index i from that list against marker i. The parser breaks this. For each marker it runs a regex for every "(...)" group and adds an entry for each group whose first slash-separated part parses as a float. A label with two such groups adds two entries. A label whose groups all fail to parse adds nothing. From that marker on, the list is offset and later markers get someone else's time and height.

I'll keep the fix inside the parser, because it is the parser that promises a per-marker result. Before looping over a marker's matches I note the current `_markerDatas.Count`. I stop at the first group that parses. After the loop, if the count has not moved, I add a (0/0) entry. Unreadable groups are still skipped, so "(x)(5/10)" takes 5/10 and ignores any groups after it. The else branch for labels with no brackets at all needs a check: it probably adds a default entry already, but I should confirm that it adds exactly one. I could instead rewrite the caller to key by marker, but that touches more code. The caller's comment only needs updating to say the list is now one entry per marker. The summary also changes to describe first-group behaviour and the (0/0) fallback.

Tests should pin these cases. A label with two groups yields one entry from the first. A label with only an unparseable group yields (0/0). A label with no brackets yields one entry. Any mix of markers always yields a list the same length as `Markers`, with each entry matching its own marker.